Our Instantiate calls for kill-streak popups, spawned enemies and background tiles still carry redundant GameObject casts, either "as GameObject" or a C-style cast. This clutters the code and can hide type mismatches as a silent null. Clean them up without changing runtime behaviour.

In RaycasthitForOptionGame, each streak branch (cases 2 and 3, the default, and the multiplier above 15 branch) does "Instantiate(prefab, place, Quaternion.identity) as GameObject", then parents the result to the canvas. If the prefab fields are declared as GameObject, which is likely but worth confirming, the generic Instantiate overload already returns GameObject. The cast then adds nothing, and "as" would only turn a future type mismatch into a null that fails later at SetParent. Dropping the cast keeps the same call. A wrong field type becomes a compile error instead.

The same pattern appears in Raycasthit, both spawners and BackgroundGameScript, so I'll clean them all together. The background script uses a C-style cast rather than "as". For each file I need to check that the field passed in is typed GameObject, or the build breaks. There's no logic to test. A successful compile and a quick play-through, checking that popups still appear under the canvas and enemies still spawn, should be enough.